The Excel helper in the server is an empty shell: creating a workbook, adding sheets, appending rows, loading a table, saving, releasing and reading a sheet back all throw NotImplementedException. Any feature that exports debug data or other tables to Excel, or imports a sheet, fails as soon as it reaches this class. It should produce real .xlsx files. Sheets are addressed by index, with the first sheet being 1. Saving must not silently overwrite an existing file unless asked to. Reading a saved sheet back should give a DataTable whose columns come from the header row.

Today every method of ExcelAPI throws NotImplementedException. The signatures are already there, and every method but Save_excel has a summary. Create_excel_application and Create_new_sheet return an int sheet index. Add_row and Add_table take that index. Save_excel takes a folder, a bare file name and an override flag. Get_sheet_data_to_data_table takes a file path and a sheet name. Callers are written against these signatures, so my job is to fill in the bodies without changing the contract. The cause of the failures is simply that no workbook library is behind the class.

I'll back it with EPPlus and one ExcelPackage field. This writes .xlsx directly with no Office installed, which fits a server. Create_excel_application first calls Release_excel, so calling it twice does not leak the previous package. It then opens a fresh package and delegates to Create_new_sheet. That method adds the worksheet and returns Worksheets.Count, which is the new sheet's index when the first sheet is 1. I need to check that the EPPlus version referenced indexes the Worksheets collection from 1. If it does not, the returned index and the indexer disagree. Release_excel disposes the package and nulls the field, so calling it repeatedly is harmless.

Add_row appends below whatever is already on the sheet. When Dimension is null the sheet is empty and the row goes to row 1. Otherwise it goes to Dimension.End.Row + 1, and cells are filled from column 1. Auto-fitting the whole sheet on every appended row would get slow for long debug logs. So I only auto-fit when the flag is set and the row written is row 1, which is typically the header. Add_table renames the addressed sheet to the given name and loads the DataTable at A1, with or without a header as asked.

Save_excel builds the path with Path.Combine and the .xlsx extension. If the file exists and override_file is false, it throws an IOException naming the full path rather than overwriting. I'll document that in the summary because callers need to know. Get_sheet_data_to_data_table opens its own package from the path, independent of the field, and disposes it. A missing sheet or an empty sheet yields an empty DataTable named after the sheet instead of an exception. Otherwise row 1 supplies the column names, and each later row up to Dimension.End.Row becomes a DataRow. I read cells' Text rather than Value, so every column is a string and dates or numbers come back as displayed.

Beyond this class, the project needs the EPPlus package reference added, and any setup that EPPlus requires before first use still needs a look. A test should cover the round trip. It should create a workbook, append a header row and data rows, save it to a temporary folder and read it back, then check the column names and cell texts. It should also save a second time without override and expect an IOException, then save again with override and expect success. Reading a sheet name that does not exist should return an empty table.